The live-stream pages freeze while they open. The constructor fetches the programme schedule over the network on the UI thread. OnAppearing also loads the stream's XML feed synchronously before playback starts. On a slow or dead connection the page hangs, and a bad response or a missing stream URL can crash the app outright. The page should open straight away, and the schedule should fill in whenever it arrives. Audio should start without blocking the UI. Any failure in either fetch should leave the page usable, with an empty list or no audio, instead of a crash.

Right now the constructor assigns LVSolmetorSchedule.ItemsSource = getInfo() directly, and getInfo does a blocking web request. So the page cannot finish constructing until the schedule downloads. OnAppearing calls loadAudio, which is async void. Inside it, xmldoc.Load(url) fetches the feed synchronously on the UI thread before any await, so the page stalls on every appearance. Because loadAudio is async void, anything it throws, such as a network error or an out-of-range index when the feed has no URL, cannot be caught by its caller and probably takes the process down. loadAudio also calls Stop, then Dispose on CrossMediaManager.Current, then Play. Disposing the shared singleton right before reusing it looks like it invites failures on the next Play, and Stop alone already prevents the streams from overlapping.

I'll move the schedule into a small async void loadSchedule helper. It runs getInfo through Task.Run and assigns ItemsSource after the await, which puts the assignment back on the UI thread. It swallows exceptions, so a failed request just leaves the list empty. I'm keeping async void only at that fire-and-forget boundary and at OnAppearing. loadAudio becomes async Task, so OnAppearing, now async void, can await it inside a try/catch. The blocking xmldoc.Load goes through Task.Run. I'm not rewriting the fetch to use HttpClient or an async XmlReader, because wrapping the existing calls keeps the parsing untouched. The same pattern has to go into every sibling page that shares this structure, so they all behave the same way.

Edge cases: a user can leave and come back before a load finishes. Two loadAudio calls can then race, and the later Play should win, since ClearQueueOnPlay is set. An empty catch hides errors, which is acceptable here but worth noting. To test this, I'd check that the page constructs with an unreachable schedule endpoint, that OnAppearing survives a feed with no URL, and that reappearing replays the stream without a disposed-player error.